Tapping "create PIN" freezes the app until the backend answers, because the save blocks the UI thread, unlike Forward on the login page. The save should run without freezing the screen. A second tap while a save is still in flight must not send another request. When the backend rejects the PIN, the user should see the backend's message instead of nothing happening.

CreatePin currently calls DataService.PIN.Put synchronously, so the UI thread waits for the backend. It sets IsRunning first, but with the thread blocked the indicator probably never gets a chance to show. I'll make CreatePin async and await PutAsync, matching how Forward on the login page awaits its call. I'm using async void because CreatePin is presumably bound as a command handler. That means exceptions after the await have to stay inside the existing try block, which they do. I should confirm PutAsync exists on the PIN service and returns a PINModel.

Once the call no longer blocks, a user can tap again mid-request. EventFired only guards against repeats after a successful save, so I'll also require !IsRunning. I still need to check that every path, including the exception path, resets IsRunning. If one doesn't, the button stays dead. A non-OK Resultcode currently shows nothing, so I'll add an else branch that calls DisplayErrorMessage with PINModelObj.Message. The backend event is still sent for every reply, OK or not. Tests should check that the UI isn't blocked during the call, that a second tap while the call is pending is ignored, and that a non-OK reply shows the message and leaves EventFired false.